When a reference object is destroyed, for example with its pool, it reports its own going as if its target had become invalid, so listeners get a ReferenceInvalid they should not see. A reference that goes should just let go of its target quietly.

Today PreDestroy calls SetTarget(null). That probably runs the same path as losing a target, which raises ReferenceInvalid. When the reference itself is torn down, nobody should hear that its target became invalid. So in PreDestroy I detach directly. If _target is set, I remove the TargetDestroying handler from its Destroying event, clear _target, and then call base.PreDestroy. I don't add a flag to SetTarget because the quiet path here is short. The one thing that must happen is the unsubscription: otherwise a target that lives on would later call into a destroyed reference. A null target is skipped.

In OnObjectCreated, the check that FailureHandler is not the reference itself compares two different static types. I cast to object so it is a plain identity comparison rather than a possibly overloaded or mismatched one. The behaviour is the same as intended.

A test should destroy a pool that holds a resolved reference, check that no ReferenceInvalid fires, then destroy the target and check that the reference is not called back.